The storage layer's method names no longer describe what the methods do, and that makes the sync code hard to read. A method called `GetMessageCount` actually returns or creates a mailbox id. `CountAll` increments a version. `DeleteFolder` marks a folder as synchronized. `CreateFolder` runs a script. `GetMessage` and `LookupMessage` start full and incremental runs. The processing record's `Subject` and `Count` fields are really a mailbox name and a run id.

Every operation on the archive and the underlying store should carry a name that matches its behaviour. Nothing about what the code does should change.

The archive engine is a thin layer over the store. Almost every public method forwards to one store call, and the names on both sides drifted from what happens. `GetMessageCount` calls `store.GetCount`, but the result is used as a folder id and registered with the attachment store. `GetFolderCount` calls `CountMatching`, which sets parameters on a get-or-insert destination-folder statement. `CountAll` and `CountPending` sit over what is a version counter. `CountFolderItems` forwards a string that the store's `CountLabel` already names `statement`. `CreateFolder` forwards to `RemoveItem`, whose parameter is named `script`. `DeleteFolder` goes to `Delete`, and the store's `Rename` uses the "update folder synchronized" query. On the run side, `GetMessage` and `LookupMessage` get a row id for a name and wrap it in a `ProcessingRecord` with fields called `Subject` and `Count`. `StoreMessage` inserts that record again. Reading any caller means translating every name.

The cause is purely naming, so the fix is renaming and nothing else. I rename on both interfaces, `IMailArchive` and `IMailSink`, and on their implementations at the same time, so each archive method and the store method it forwards to carry intent-revealing names. Here are a few pairs:
- `GetMailboxId` over `GetOrInsertMailbox`
- `GetFolderId` over `GetOrInsertFolder`
- `IncrementVersion` and `GetVersion`
- `ExecuteStatement`, `RunScript` and `MarkSynchronized`
- `StartFullRun`, `StartIncrementalRun`, `EndRun` and `ListRuns`
- `InsertMessage`, `InsertMessageUid` and `InsertAttachment`

The old `InsertMessage` name is reused for what `Relabel` did. That means the store's attachment insert has to move to `InsertAttachment` in the same step, or the two would collide. I could rename only the archive surface and leave the store alone, but then the mismatch just moves down one layer. The comments in `BackupDatabase` that mention `GetCount` and `FindNextUid` have to follow too.

The one subtle spot is `GetNextUid(folderId, messageId)`. It passed its arguments positionally to `FindNextUid(destination, folderId)`, and that method binds the first argument to the `MailKey` parameter. So the archive's own parameter names said "folder first" while the first value was bound as a mail key. The new `GetMessageUid(messageId, folderId)` keeps the positional forwarding, but now the names agree with the binding. Every caller needs a look to confirm which id it really passes first, because the new name makes the order explicit.

The bodies otherwise stay as they are. `StartFullRun` and `StartIncrementalRun` still throw `InvalidOperationException` unless the store reports exactly one row. `EndRun` still throws when the insert count is not 1. `ListRunsOf` still filters `ListRuns` by the record's name field, now `MailboxName`. `UpdateProgress` still saves the folder's last UID only when none is stored or the stored one is lower. The record is now built with `MailboxName` and `RunId`, so `ProcessingRecord` itself must get those property names, and `RunId` is assigned directly from the out value. `ListRuns` returns the store's sequence directly instead of going through a local.

Beyond these files, every caller of the old archive methods needs updating, along with any test doubles implementing either interface and the remaining `BackupDatabase` methods such as `CountItems`, `CountTotal`, `Relabel`, `TryGetCount`, `TryGetSize` and `ListAllMessages`.

Tests should pin down behaviour, not names:
- Each archive method forwards to the matching store method.
- `GetMessageUid` passes the message id and folder id in the order the store binds them.
- The two start-run methods throw on zero or several matches, and `EndRun` throws on an insert count other than 1.
- `ListRunsOf` returns only records for the requested mailbox.
- `UpdateProgress` never lowers the stored last UID.